When the memo screen loads a memo's SKU lines, it filters the rows by DocumentPlan_Index, Process_Id and ServiceCharge_Index and shows the item's rate as RatePerItem. The detail query behind GET_MemoItemDetailItem does not return rows with those column names and values, so lines saved for a memo cannot be found or priced on screen. Reading a saved memo's detail lines should give back the columns the screen uses, including the item rate.

The memo screen calls GET_MemoItemDetailItem with a where clause on Memo_Index and then runs DataTable.Select on DocumentPlan_Index, Process_Id and ServiceCharge_Index, reading RatePerItem from the row it finds. The rate is stored on tb_MemoItem as Flo4, and the document plan, process and quantity are on tb_MemoItemDetail. The select behind GET_MemoItemDetailItem probably does not join the two tables on Memo_Index and Memo_Item_Index, or it does not alias Flo4 as RatePerItem. Either way the screen's filter finds no row or the rate column is missing. I still need to check the query text itself. The fix goes in that select, returning the detail columns plus the item's rate under the name the screen expects. The screen already depends on those names, so I won't rename anything on the screen side.

A test should save a header, one item with Flo4 = 7 and ServiceCharge_Index "SC1", and one detail with Process_Id 1, DocumentPlan_Index "D1" and Total_Qty 3, all through MemoTransaction Save. It then reads the lines back with the same where clause the screen uses and applies the screen's exact filter string. Exactly one row should match, and its RatePerItem should be 7. Using Single also catches a join that duplicates rows.